The welfare job tests do not check that the opening-gifts icon on the main screen appears on the server's opening day and shows its red mark. A regression there would go unnoticed. Add a test that pins down this behaviour.

The welfare job tests already set things up with LoadTables, enter the game through ServerJobsTests.EnterGame, and clean up with Leave and UIManager.DestroyAllWnd. Nothing exercises SrvOpenGiftIcon, though. My guess is that the icon works out whether its Target should be visible, and what its mark count is, when the GameObject becomes active. So the test should build the component on an inactive GameObject, fill its serialized references through UIFrameworkTests.Fill, enter the game, and only then activate it. That order makes the icon read the state of a freshly entered character, which is presumably on the opening day.

I will assert two things: Target.activeSelf is true, and GetCount() returns 1. Both have to hold inside the EnterGame scope. The finally block destroys the GameObject with DestroyImmediate and calls Leave, so the test leaves no state behind for later tests. I still need to confirm that a new character really counts as day one of the opening and has exactly one unclaimed gift. If that turns out not to be true, the expected count has to change.